Skills with a facing arc hit the wrong heroes. `CanAttack` computes the squared range but never checks it, so targets beyond the skill's range pass. The arc test also depends on distance: far heroes slightly off-angle pass, while nearby heroes inside the cone can fail. Targeting should respect `_stats.Range` and judge the arc by angle alone, so skill hits match what players see.

Right now `CanAttack` computes `rangeSquare` from `_stats.Range` and never uses it. Range is simply not part of the result, which only combines target type, lane, invisibility, arc and the dead check. The arc test compares the raw dot product of `_owner.Direction` with the unnormalized offset against `cosArc`. That value scales with the target's distance and with the length of Direction. A hero 10 units away at a wide angle can beat the threshold, and one at 0.5 units straight ahead can miss it. The existing comment even admits the offset is not normalized.

I'll compute the offset once and reuse it. The range check becomes `offset.LengthSquare <= rangeSquare`, which is inclusive at the edge and avoids a square root. For the arc, I'd rather not normalize the offset, because a zero offset (self-target, or a hero on the same spot) would divide by zero. Instead I'll compare the dot product against `cosArc` times the square root of the product of both squared lengths. At zero length the right side is 0 and the dot is 0, so `0 >= 0` passes, which seems reasonable. This also covers a Direction that isn't unit length. `cosArc == -1` still bypasses the test. Tests should cover: a target just outside range is rejected; a target exactly at range is accepted; near and far targets at the same angle get the same arc verdict; and a hero targeting itself still passes.